Several helper contracts are still part of the library's public surface even though nothing outside the assembly should use them. These are the timed-value and expression-source interfaces, the object-reference visitor, the error reporter and value comparer, the error handler delegate, and the item-selector family of delegates. Their internal siblings are already hidden, so the exposure is inconsistent. It also invites outside code to depend on types that are meant to change freely. The wanted outcome is that these types are no longer visible to consumers of the assembly, while the code behaves exactly as it does today.

Right now ITimedValue, IExpressionSource, IObjectReferenceVisitor, IErrorReporter, IValueComparer<TValue> and the ErrorHandler delegate are all declared public. So are four delegates in CollectionWrappers: ItemSelector, ItemSelectorFromToken, ItemFunctionWithArgs and ItemFunctionFromTokenWithArgs. The odd part is that each of those four sits next to a Value* twin with the same shape, and every twin is already internal. Half of each pair is exported and half is not. That split looks accidental, not designed. All of these are plumbing for running a model, such as selectors over run spaces, error callbacks and comparers that convert to and from expression results. None of it is a contract I want callers to bind to.

The simplest fix is to narrow each declaration to internal. I'll leave the members inside the interfaces alone. Properties like Start, Name and ExpressionEvaluator carry an explicit public modifier, but inside an internal interface that only means "as visible as the interface". It does not re-export anything. I considered moving the types into a separate internal namespace, or marking them with an attribute that hides them from the editor. Moving them would churn every reference. The attribute hides nothing from the compiler or from reflection. Changing the access modifier is the honest form of the intent. The same tightening is happening elsewhere too: IValueLookup and the Resolver class are going internal as well.

The real risk is inconsistent accessibility. A public class can implement an internal interface, so implementers are fine in principle. But any public or protected member elsewhere whose signature mentions one of these types will stop compiling. That covers a public method taking an ItemSelector, a public property of type IErrorReporter, and a public generic constraint on IValueComparer<TValue>. I need to build and look at every such error. For each one I'll decide whether that member should also become internal or whether it really is public API. In the second case, the type should probably stay public after all. IValueComparer<TValue> extends the public IEqualityComparer<TValue>. That is allowed, but any public code that uses it through the narrower interface still needs a look.

There are also consumers the compiler won't flag. A test project may reference these types directly. In that case it needs InternalsVisibleTo access or has to go through public entry points. Code that finds these types by reflection, or that serialises a delegate type name, would also break quietly. I'll search for string uses of the type names. Any external plugin or script host that implemented IObjectReferenceVisitor or IErrorReporter would lose that ability. That is intended, but it should be a deliberate break.

For verification, the main check is that the solution compiles with no CS0050/CS0051-style accessibility errors. The test should pin down the public surface. An API-listing or reflection test should assert that none of these interface and delegate names appear among the assembly's exported types. Existing behaviour tests should pass unchanged, since no logic moves.